This text box control no longer builds against the current core library. The full-width truncation check and the From/To copy-on-leave check call members that are not available there. The control needs to compile again, and both behaviours must stay exactly as they are now.

Two conditions in this control reach into APIs that no longer line up with the rest of the project. The truncation in the text-changed path tests IsAutoFormat against ElriZa.Core.EnumType.AutoFormat.IsFullWidth. OnLostFocus uses Strings.Compare to see whether ControlFromToTarget's text is empty. The sibling form code for the caption's activation mode already moves to Strings.StrComp, so I use the same call here for consistency. For the width check, I key truncation off the control's ErrorCheckType being ErrorCheckTypeList.WideChar. Rewriting the byte-count logic by hand is not needed.

The semantics must hold. Truncation happens only when SharedString.GetByteCount(Text) is strictly greater than MaxLength, so a value exactly at the limit is left alone. The caret is still saved before Text is reset. The From-to-To copy still happens only when the partner is null-checked and empty. I still need to check how StrComp treats a null Text compared with "". I also need to confirm that WideChar is really the right counterpart of the old full-width mode in every place this control is configured.

Tests should pin three things: a wide-char box over the byte limit gets cut, one exactly at the limit does not, and leaving a From box copies into an empty To box but not into a filled one.